The same deterministic noise and hash helpers are copied privately into several art and town classes. Each copy carries its own `Jitter`, and one carries a `Hash` whose comment says it must match DungeonBuilder's edge hash. Nothing enforces that match. If the dungeon's hash is ever tuned, the town's wall damage and front choices would quietly stop matching the map that is built. I want one definition of each helper that every caller shares. Generated textures, edge kinds and front variants must come out exactly as they do today.

This town art class keeps two private helpers at the bottom. `Jitter` turns a cell and seed into a repeatable value from -1 to 1. `Hash` gives a non-negative int and carries the comment "The same edge hash as DungeonBuilder's". `EdgeKind` and `Variant` use `Hash` to decide whether an edge stands, and which front a cell pair shows. The ground, smoke, poster and blob textures use `Jitter` for their blotchy shading. A second texture class has its own copy of `Jitter` as well, and `ProceduralArt` already has the same function but private.

The problem is duplication that has to stay in lockstep. `Hash` here only works if it matches DungeonBuilder's, yet it is a separate copy, so a change there would not reach this code. `EdgeKind` would then collapse edges the dungeon does not agree with, and `Variant` would pick fronts from a different stream. The `Jitter` copies carry less risk but are the same kind of drift waiting to happen. With three or more copies of the same constants, nobody can tell which one is authoritative.

I can see two ways to fix it. One is a new shared utility class. The other is to let the existing owners expose what they already have. I prefer the second. `DungeonBuilder.Hash` is the function the comment names as the reference, so calling it directly states the dependency in code. `ProceduralArt.Jitter` is already the home of the texture noise. Raising both from private to `internal` keeps them out of any public surface, and I add no new type. The callers become `DungeonBuilder.Hash(...)` and `ProceduralArt.Jitter(...)`, and the local copies are deleted from this class and from the other texture class. While I am in DungeonBuilder I will also split the combined `Height, WallH` declaration into two lines, which is only a tidy-up.

The main edge case is exact equality. The deleted `Jitter` copies share the multiply, xor and shift body and the 0xffff scaling with ProceduralArt's. I still need to confirm that ProceduralArt's return line is identical character for character. For `Hash`, I need to read DungeonBuilder's full body and confirm it ends with the same `h ^ (h >> 16)` and the `& 0x7fffffff` mask. If it does not mask, negative values would change `h % 100` in `EdgeKind` and the `4 + h % 2` and `h % 4` selections in `Variant`. Both functions rely on wrapping in unchecked int arithmetic, so a checked-arithmetic setting would affect every caller the same way.

Other things to check: `internal` only works if these classes compile into the same assembly. If an assembly definition splits the art code from DungeonBuilder, access would fail, so I need to look at how the scripts are grouped. Other files probably carry further private copies of these helpers that should move to the shared ones too. A project-wide search for the 73856093 and 83492791 multipliers should find them. The helper names `Blob` and `Set` in this class stay private, and only `Blob`'s `Jitter` call changes.

A test should pin the outputs down before and after. For a grid of hx, hy and side values, in both siege and normal mode and with and without `border`, `EdgeKind` and `Variant` must return the same results. The generated ground, smoke and poster textures should stay pixel-identical. A direct check that `DungeonBuilder.Hash` is never negative for a spread of inputs, including large and negative coordinates, guards the assumption the modulo code depends on.